The Network Manager config loading code uses names that hide what the numbers mean. The loop counter is called `configFile`, and `GetConfigXMLPath` takes a parameter called `netService`. In fact both values are the 1-based instance id that matches the "Network n" folder number. Rename them so the code says what it does, without changing any behaviour. This makes the path-building and loading logic easier to follow and review.

At present the loading loop counts `configFile` from 1 up to and including `MaxNetworkManagerServices`. For each value it builds a path with `GetConfigXMLPath` and checks that the file exists with `_io.FileExists`. It then deserializes the XML and, when parsing succeeds, adds an entry built from that number and the config. The comment above the loop already says these are 1-based instance ids that match the "Network n" folder number, and that gaps are allowed. `GetConfigXMLPath` calls the same value `netService`, and its comment talks about "instance 2". So three names are in use for one concept, and `configFile` wrongly suggests a file rather than an id. I will use `instanceId` in both places, because it matches the comments and the meaning of the first argument stored with each config.

This is a pure rename of a local variable and a private method parameter. The loop bounds, the path format built from `ConfigFolderPrefix` and `ConfigFileName`, and skipping entries that fail to parse all stay exactly as they are. No callers outside the class are affected. I am tidying nearby names in the same way, for example the unclear `config2` in the GStreamer configuration extension. No new test is needed, but existing tests that load configs from "Network n" folders should still pass and show that the ids are unchanged.